The OpenType table readers in ComponentPro.Pdf.Recognition use unclear member names for the shared input reader and for saving, seeking and restoring its position. This makes the lazy-loading code hard to follow and review. Give them readable names without changing behaviour.

Each table class reads its parts lazily. Coverage, sequences, ligature sets, ligatures, subtables, lookups and name strings are all read through the shared reader c_E7. The pattern is the same everywhere: call c_T2 to save the position, c_A6 to seek to c_L6 plus an offset, parse, then c_V2 to restore. The names hide the intent, which matters because correctness depends on the save/restore pairing. I will rename c_E7 to InputReader, c_T2 to SaveReadPosition, c_A6 to SeekTo and c_V2 to RestoreReadPosition. The override c_RJA becomes ReadNameValue.

This is a pure rename, so the methods on the base reader class and the abstract name method have to be renamed too, along with every caller across the Recognition files. Comments that mention c_V2, such as the note in LookupListTable about the unsupported-lookup early return, should use the new name. Behaviour stays the same, including that early return. Existing table-parsing tests should pass unchanged. A test that reads the same lazy property twice would confirm the reader position is still restored afterwards.